The imprint page shows broken links. Its HTML comes through with the quotes around attribute values escaped, so a link like the club's mailto address stops working. Quoted attributes in rich-text content should reach the web view intact. Separately, the news list header should show the club logo image.

The HTML control's setter runs the text through WebUtility.HtmlEncode and then turns &lt;, &gt; and &amp; back into characters, with &nbsp; becoming a space. That keeps tags intact but leaves double quotes as &quot;. So an attribute such as href="mailto:…" reaches LoadData with encoded quotes and the link breaks. I restore &quot; to a real quote as well, and I do it before &amp; is restored. A source text that literally contains &quot; is encoded to &amp;quot;, so it passes the quote step unchanged and only afterwards becomes &quot; again. I keep the encode-then-restore approach rather than passing the raw HTML through, because the existing ordering is chosen to turn a literal &nbsp; into a space. I extend the comment to say why quotes are restored too.

For tests, I open the imprint from the navigation menu and check that the web view's Data holds the exact anchor with real double quotes around the mailto href. The news header also gains a logo drawable with a new resource id, and the news list test should assert that the header row shows logo.png.